The SNG statistics settings screen can break when the reward count has no matching bonus configuration. The bonus lookup can then come back null or empty. The screen should still show the reward-circle text and should not fail when no bonus rows exist for that count. This applies to both percentage-based and fixed-count reward modes.

In both reward branches, the code works out iTotalReward and formats lbRewardNum.text. For the percentage mode, iTotalReward comes from GetRewardPlayerNum. For the fixed mode, it comes from the fixed setting. The code then asks ConfSNGBonus.GetRewardByRewardNum for a list of CFG_SNGBonus rows and passes that list straight to SetLstInfo. If no configuration row matches the count, the list is probably null or empty. SetLstInfo most likely iterates or indexes into it, and that throws or leaves the list UI in a bad state.

I'll wrap each SetLstInfo call in a check that itemLst is non-null and has at least one entry. I'm doing this at the call sites rather than inside SetLstInfo because I haven't confirmed what SetLstInfo should do with an empty list, such as clearing the rows. That still needs a look. The label text is still set before the check, so players still see the reward-circle count. A test should use a reward count with no config rows, in both modes, and confirm the screen opens without error while the label still shows the count.